When the card setting window opens in attack mode, the cost text shows the defence card cost, because both costs write the same label and defence is refreshed last. The label should show the current mode's cost at open. The three card list panels should also each carry their position index (1 to 3) at open.

At the end of setup, the window calls RefreshAtkCardCost and then RefreshDefCardCost. Both write the same cost text, so the defence value always wins. An attack-mode user sees the wrong number until something triggers another refresh. Swapping the call order would only move the bug to defence mode. Writing to two separate labels would change the layout. The simplest fix is to ask ugcBiz.GetCurMode() and call only the matching refresh. UGCCardSettingDef selects the defence cost, and any other mode falls back to attack. That fallback is worth a second look if more modes are added.

In the same panel setup, I also assign index 1, 2 and 3 to cardListPanelList[0] through [2], before their control states are set. The rotation or drop logic probably relies on each panel knowing its position, so that still needs checking. A test should open the window once per mode and check that the shown cost matches that mode's cost, and that each panel's index matches its list order.